The `WeightToCm` constant in `BodyShellBuilder` is meant to turn 0–1 weights into centimetres, but the shell-thickness code also reuses it to turn millimetres into centimetres. If someone retunes the weight scale, shell thickness quietly changes as well. The two conversions should be independent.

`WeightToCm` is 10, and its summary says it serves two jobs: scaling weights (0–1) to cm, and converting mm to cm. In the shell-building method, `spec.ThicknessMm` is divided by `WeightToCm` to get the thickness in cm. That value is correct today only because both factors happen to be 10. The weight factor is a tuning choice. The mm-to-cm factor is a fixed unit fact. Tying them together means that changing the weight scale would break thickness without anyone noticing.

I'll make the thickness conversion divide by a literal 10. The comment next to it already states the unit conversion with an example. I'll also narrow the constant's doc so it only describes weights. I'm not adding a new named constant, because this is the only mm use. Other code using `WeightToCm` probably means weights, but I'll check for any other mm conversions that still depend on it. A test should pin 2 mm to a 0.2 cm shell offset without relying on `WeightToCm`.